The instrument configuration code writes device type IDs as bare numbers: 446 for TELBEZO, 402 for the ADC, 407 for LC, and 408 for the CE cluster. Other places already name these IDs, and the TELBEZO code needs a comment just to say that its 446 matches one of those names. I want these spots to use the same named identifiers, so that a reader or a search ties each number to its device. A few redundant casts nearby should also go. The stored configuration must not change: every device must keep the same type ID and configured flag it gets today.

Today the TELBEZO block sets device.TypeID to 446 and passes 446 to AddNonDiscoverableDeviceToConfig. It also calls m_InstrConfigRW.SetDevConfigured(446, true) when the box is checked and SetDevConfigured(446, false) in the else branch. The ADC block passes 402 to AddNonDiscoverableDeviceToConfig. The LC block calls SetTypeIDAndModelNumber and then overwrites the result with 407. The CE cluster gets 408. A comment over the TELBEZO assignment says 446 is the value that SetLCDeviceInfo and InitializeUI refer to as SCIC_TELBEZO_446. So the named form already exists and this file simply doesn't use it.

The fix is to use the AgtVoyTypeID members whose names carry these numbers: SCIC_TELBEZO_446, SCIC_ADC_402, SCIC_LC_407 and SCIC_CECLUSTER_408. Once the name is at the call site, the TELBEZO comment that explains 446 adds nothing and can go. The comment on the LC block about always getting 407 can stay, because it explains why the value is overwritten, not what it means. I am choosing the existing enum over new local constants. A second set of names for the same IDs is exactly the drift this work is meant to remove. The same cleanup is happening in the other files that compare against 407, 427, 442, 443, 402 and 446, where they switch to imo_type_id members.

Casts need care because the target types differ. device.TypeID and SetDevConfigured take int, so those become (int)AgtVoyTypeID.X. AddNonDiscoverableDeviceToConfig is currently called with a long-compatible value, so there I cast to (long). The main risk is a member whose value doesn't match its name. Before relying on them, I need to open the AgtVoyTypeID declaration and confirm that the four members are exactly 446, 402, 407 and 408. If any differs, the stored configuration silently changes.

Two small cleanups sit nearby. In the loop that clears DataAccess, m_CollDevices is a Dictionary<string, CDevice>. That means enu1.Current.Value is already a CDevice, and the detour through object with an "as CDevice" cast does nothing. Assigning it directly keeps the null check, so behaviour is unchanged. In the technique lookup near the end, the code returns (long)enu1.Current. Dropping that cast only compiles if the enumerator's Current converts implicitly to long. I still need to check how that enumerator is declared, so the compiler confirms the cast is redundant rather than me assuming it.

Behaviour should otherwise stay the same. The TELBEZO record is still written whether or not the box is checked, so an unselected device keeps its COM port. SetDevConfigured still gets true or false by type ID. The LC and CE entries are still both written, with Configured driven by the radio buttons and checkBoxLC_CE. I'm not touching the odd inverted return in the supported-device check in the other file. That is outside this cleanup, and its comment warns against changing it without changing all callers.

A test should write a configuration with TELBEZO checked and unchecked, the ADC enabled, and both LC and CE selected. It should then assert that the stored TypeIDs are 446, 407 and 408. It should also assert that the non-discoverable device lookups were made with 446 and 402, and that SetDevConfigured received 446 with the right flag. A small check that each of the four enum members equals the number in its name would catch any later renumbering. A disposal-path check should confirm that every device in m_CollDevices ends up with DataAccess set to null.